The database-connection helpers in the Briritor API integration no longer build against the current AlfaSql constructor. Listing connections by name and loading one full connection, with tokens and expiry, must keep working, so these calls need to build again without changing what they query.

Both helpers create an AlfaSql with the named arguments entryMetamodelName and selectedProperties. The listing query selects only Name. GetDBConnection selects Name, Connection, OAuth2RefreshToken, OAuth2Token, Expires_In and LastTokenUpdate, then sets a Where clause that doubles single quotes in dbConnName. The wider API is being renamed at the same time: ExpandEditModes values and AlfaPropGridEditorTypes values both change. So the constructor's parameter names probably no longer match those labels, and named arguments fail on a mismatched name even when the types fit.

I'll pass the two strings by position. That way these calls don't depend on what the parameters are called now or later. The risk is order: I need to confirm the constructor still takes the metamodel name first and the property list second, since swapping two strings would compile silently. Other callers that use these named arguments probably need the same fix. A test should check that each AlfaSql targets GAI_DBConnection with the exact property list. It should also check that a name like O'Neil still produces O''Neil in the Where clause.